The viewer tests open their main window through a test-only helper, NewMainForm, which does nothing but forward to the application's own OpenNewForm. The extra name hides which production routine the tests really exercise, and it is one more thing to keep in step if the application's form-opening code changes. The test suites (viewer, option and start tests) should call the application's OpenNewForm directly, the pass-through helper should disappear from the shared test support, and every test should keep behaving exactly as it does now.

Today the shared TestSupport module defines NewMainForm, whose whole body returns FrontViewer3.OpenNewForm(). Each viewer test begins by calling NewMainForm to get a frmMain, and so do the options dialog test and the start test that feeds a message through WndProc. The helper adds no setup, no cleanup and no checks. It is only a second name for the application's routine. A reader of a test sees NewMainForm and has to look it up to learn that the window comes from the same path the running program uses, and it is that path that matters for tests like NewWindowQuitAndTheLastCloseSavesTheViewMode, which count entries in colFormMain.

I am removing the helper and having every test call OpenNewForm directly. The other option the code invites is keeping NewMainForm and giving it real work, such as waiting for the form or registering it for CloseAll. But nothing needs that now, and CloseAll already walks Application.OpenForms on its own, so an empty wrapper earns nothing. Qualifying every call as FrontViewer3.OpenNewForm would also work, but the tests already reach colFormMain, soFixPoint and FixPointPosition without a qualifier. So FrontViewer3 is probably a module or an imported namespace whose members resolve unqualified, and the bare call matches that style. I still need to check that OpenNewForm is not private and resolves without ambiguity inside the test project. If another OpenNewForm is visible there, the bare name could bind to the wrong one or fail to compile.

The edits are mechanical. In this file every test that began with NewMainForm now begins with OpenNewForm. That covers opening files, drag-and-drop, Save As, the Edit menu, size presets, fitting, title and frame toggling, translucency, new window and quit, the version dialog, and the corner-anchored resize test inside its Try block. The options test and the start test get the same change. The definition leaves TestSupport. After that I will search the whole solution for any remaining NewMainForm reference, since any call left behind will break the build.

Behaviour should not move at all, because the helper returned OpenNewForm's result unchanged. The tests still get a frmMain typed the same way. Where a test sets soFixPoint before opening the window, the order is unchanged, so the new window still sees that setting. The start test still creates its window before invoking WndProc, so f.Handle refers to the same kind of form as before.

There is no new logic to test, so no new test is needed. The existing suites are the check: the solution must compile with the helper gone, and every test must pass as before. The ones I care most about are those that assert on colFormMain.Count, such as the WndProc message test that expects 2 forms, and the drop test that opens extra windows. They show that calling OpenNewForm directly still registers the window the same way the wrapper did.

Some other test file I have not opened may still call NewMainForm. Besides the search, the compiler will report any such call once the definition is deleted, so nothing can slip through silently.